When a pipe marker label is split into tiles with a large overlap, the tiles do not add up to the full label length, so part of the label never prints. Tiling should always cover the whole label, and use no more tiles than that needs.

When `SetupPrintMaxLength` tiles a long label, it returns a document whose pieces are limited to the given maximum length and overlap by the given amount. It reports the rows and columns through out parameters. My guess is that the column count comes from dividing the label length by the piece length, or from some other formula that ignores how much each overlap eats. With a small overlap that error stays hidden. Take pieces of 0.6 of the label overlapping by 0.3: two tiles reach only 0.6 + 0.3 = 0.9 of the label, and a third is needed. The correct count is one tile plus as many further steps of (piece − overlap) as it takes to cover what is left. Pieces at least as long as the label still give a single tile. An overlap that reaches the piece length would make the step zero, so I have to check how that case is guarded.

For the pipe marker test I build a marker with `PipeMarker(2, "HSD")` and read `m_DocWidth` and `m_DocHeight`. Because the tiles run lengthwise, I take the piece length from the paper size's Height. The test asserts that (cols − 1)·(piece − overlap) + piece reaches the label length, and also that the count is exactly 3, so a fix that overshoots fails too. The sign form gets the same check with "OXYGEN", since it probably shares this tiling code.